Pressing Enter or choosing Open in the conversation list opens only the current item, even when several conversations or mails are selected. Every selected item should open in its own window. When the selection is large, the user should be asked to confirm before a flood of windows appears.

Today PerformOpenAction reads CurrentItem and opens one item. If a mail is current it opens the mail (Item2), and otherwise the conversation (Item1), through CommonOperations.Open. The rest of DataGrid.SelectedItems is ignored. The fix is to work from the selection instead. I split it into ConversationItem and MailItem entries and pass each list to a bulk-open helper in CommonOperations. I could loop over Open myself, but the confirmation belongs in one place. It should be shared with other callers, and it should use the existing TooManyMessages resource text, which is probably already a convention there. The helper and its threshold still need a check in CommonOperations. One open question: whether the prompt should count conversations and mails together. Two separate calls would prompt separately.

The test should select 11 rows, press Enter, and answer "No". It should then assert that exactly one message box shows TooManyMessages and that no formMail window opens. Next it selects 2 rows and asserts that both of those mails open in their own windows, checked by their titles.